In the negative-id branch that removes tagged items from characters' inventories, the local holding the decoded tag is called `findme`, which hides what it is. It should be named for what it holds so readers don't have to work out the meaning. Behaviour stays the same.

When `id` is negative, this branch decodes a tag as `(-id) + 1` and stores it in a local named `findme`. It returns early unless `value` is negative. Otherwise it goes through `characters`, skips any with a null `inventory`, and calls `remove_first_with_tag` with the tag and `-value`. The name `findme` sounds like a debugging placeholder and says nothing about the value being a tag. So anyone reading the call has to look back at the arithmetic to see what is passed. Renaming it `tag` matches the parameter meaning that `remove_first_with_tag` implies.

This is a pure local rename. The variable is declared and used only inside this `if` block, so nothing outside needs to change. I need to make sure no other local or field called `tag` in the enclosing scope would clash or be shadowed. The decoding, the early return, the null check and the `release_filter_temporary` call all stay as they are. Because behaviour is identical, no new test is needed. Existing tests covering removal by negative id should still pass without changes.